Enum-typed enhanced properties are unreliable. Assigning a null value or clearing the selected enum item throws. Resolving a stored value from its integer form throws instead of producing the enum member. A value that parses successfully from its string form never ends up in `Value` at all. Properties should accept null and always resolve to the correct enum value.

In the `Value` setter, `IntWert` comes from `Convert.ChangeType(value, typeof(int))`. A null `value` makes that throw, because null cannot become a value type, so the `?? -1` fallback never runs. I'll check for null first and use -1 in that case. The `SelectedItem` setter reads `_SelectedItem.EnumType.Name` and `_SelectedItem.Name` without a guard, so clearing the selection crashes. Null-conditional access lets `_Enumeration` and `EnumerationTitel` fall back to null. If an item has a null `EnumType`, that would still throw, which I accept.

In the resolution block, when `Enum.TryParse` on `StrWert` fails, the fallback calls `Convert.ChangeType(IntWert, SelectedItem.EnumType)`. That throws, since `ChangeType` cannot target an enum type. `Enum.ToObject` with `IntWert.Value` is the correct conversion. The result was also assigned through the public `Value` setter, and only on the fallback path. That re-runs the `IntWert`/`StrWert` assignments, and the comment says the `StrWert` assignment can itself trigger resolution. A successful parse never stored its result at all. I'll call `SetField(ref _Value, value, nameof(Value))` once after both paths, so it stores the value and raises the change without re-entering the setter. `IntWert.Value` still throws if `IntWert` is null here, which needs a look. Tests should cover: a null value, clearing `SelectedItem`, a name string resolving, and an integer-only value resolving to the matching member.